Two scene setup problems. The main menu's background image view is created with no picture on it, so the menu shows a blank background. The player's tank has a sphere trigger collider but does not reliably receive collision or trigger events against other colliders. Both should work out of the box when the scenes are built.

In the menu setup, Img(canvas, "Background") creates the image view and assigns it to menu.bgImageView, but nothing gives it a sprite. Only menu.iphoneSprite is set, to "iphone background". Unless the menu code always swaps sprites at runtime, which I still need to check, the default background stays empty. I'll assign a Sprite named "background" right after the view is created, using the same new Sprite(name) pattern as the iPhone variant. I should also confirm that asset name exists.

In the game scene, the Player object gets a SphereCollider of radius 1.5 and nothing else. In Unity-style physics, collision and trigger callbacks need a Rigidbody on at least one of the two objects. Shells or pickups that lack one probably never register hits on the player. I'll add a kinematic Rigidbody instead of a dynamic one so physics doesn't push the tank around or apply gravity, leaving its movement scripts in control. A test should check that the built menu has a non-null background sprite and that the Player carries a kinematic Rigidbody.